Configuration problems that block a filtered-orbit entity from being activated on the device are reported at the generic Error level. These are a missing or wrongly typed X/Y vector, and X and Y vectors that differ in physical quantity, preferred rectifier or measurement mode. The same problems in the tacho block, the OPC entity and the Xtran shaft centerline entity are being reclassified as activation errors. Filtered orbits should match, so that a user or tool filtering on activation-blocking problems sees these ones too. The existing Warning-level checks should keep their current severity.

On XmcFilteredOrbitDataEntity, the XVector and YVector properties each carry a stack of validation attributes. NotNullValidation and the TypeValidation against IVectorDataEntity are both set to ValidationResultLevel.Error. XVector also has three PropertyComparisonWithValidation checks at Error, comparing PhysicalQuantity, PreferredRectifier and MeasurementMode against YVector. Only X has these cross-vector checks, so each mismatch is reported once per orbit. Also present are the sampling-mode, bandwidth, residual and vector-comparison checks at Warning, and an OrbitWaveformSizeValidation with no explicit level.

The related entities are being moved from Error to ActivationError on their hard configuration checks. This includes the tacho block's NotNullValidation and comparison validations, the OPC entity's null and range checks, and the Xtran shaft centerline full-display values. If the filtered orbit stays on Error, it becomes the odd one out. A missing vector, a non-vector entity, or X/Y vectors with different quantity, rectifier or measurement mode all make the orbit unusable. So they belong in the same category. I change exactly those: the NotNull and Type checks on both vectors, and the three property comparisons on XVector. The Warning-level checks are advisory, so they stay as they are. I also leave OrbitWaveformSizeValidation alone. It uses whatever default level its attribute defines, and changing it would mean editing that attribute type, which is a separate decision. I still need to check what that default is, to confirm the orbit's blocking checks end up consistent.

I keep the cross-vector comparisons on XVector only. Copying them onto YVector would report each mismatch twice, which the doc comment explicitly avoids. The GUIDs on the TypeValidation and the other attributes stay the same, so message lookups don't change.

There are other things to check. I should look at whether anything switches on ValidationResultLevel.Error to block activation or to count errors, and make sure ActivationError is handled there. If not, these checks could quietly stop blocking anything. Any tests that assert Error for these properties need updating. A test should build a filtered orbit with a null XVector, and another with mismatched PhysicalQuantity between X and Y. It should assert that each yields exactly one ActivationError result. It should also assert that a sampling-mode or bandwidth mismatch still yields a Warning.